Scripts disagree on what the player's resting action state is called: some check IDLE, others DEFAULT or NORMAL. Camera and stage states have the same problem. Every script should use one agreed name for each resting state, so the project builds and all "is the player waiting?" checks behave alike.

In this file, Move() returns early unless the player is IDLE or MOVE. A second check shows the fall preview only when the player is IDLE and the stage is not rotating. Another branch hides m_fallObj by moving it to Vector3.zero whenever the player is not IDLE. The rotate buttons check DEFAULT or NORMAL for the same idea, and the pause button uses NORMAL. The action-state enum is probably settling on a single member, WAIT, so every stale reference has to move to it. I'm renaming rather than adding alias members, because aliases would keep the ambiguity the fix is meant to remove.

In this file I only change the identifier. The conditions and their comparisons (the not-equal tests and the ROTATE check) stay exactly as they are. The same swap goes into MesCanvas, Timer, PauseButton and the three rotate buttons. Camera references move to CAMERA_STATE.WAIT and stage references to STAGE_STATE.NORMAL. The rest of the project still needs a search for leftover IDLE, DEFAULT or NORMAL uses. A test should confirm three things: a waiting player can still move, a waiting player sees the fall marker, and the marker is cleared during any other action.